The touch-handling code in GUIMenuMissionMapBase is hard to follow. Each touch phase branch fetches the current pack into a local called `temp`. The drag branch also computes the horizontal slide delta into `buttonTemp`, even though it is not a button at all. Anyone reading or changing the flick-versus-click logic has to work out what these generic names hold before they can reason about it. I want the locals in these branches named for what they are, so the drag and release handling reads clearly. The behaviour should stay exactly the same.

In the touch handler, three branches each call `getPack(currentPack)` and store the result in a local named `temp`. The branches are the drag path, one that calls `movePage()` and then walks the pack's buttons, and another that calls `movePage()`, sets `flickOrClick = true`, and walks them too. Each branch checks the result for null and calls `GetComponentsInChildren(typeof(GUIButton))` on it. The drag branch also computes `buttonTemp`. That value is the touch's x delta scaled by `Time.deltaTime / deltaTime` and passed through `clampTouch`. If it is above 5.0 or below -5.0, the pack's buttons are marked as sliding so lifting the finger doesn't register as a click. Nothing here is buggy. The names just hide intent, and `buttonTemp` actively misleads.

I'll rename `temp` to `pack` in all three branches and `buttonTemp` to `slideDeltaX`. I'll leave `tempDelta`, `tempField` and `tempButton` alone to keep the scope tight. Renaming them would touch more lines inside the loops and isn't needed to make the pack and the threshold check readable. Moving the repeated fetch-and-iterate into a helper is tempting, but the loop bodies differ across branches. That is a behavioural refactor, not a naming one, so I'm leaving it out.

Since these are locals inside separate case blocks, the compiler catches any use I miss. I still need to check that every `temp` reference in each branch is updated and that no outer variable named `pack` or `slideDeltaX` gets shadowed in the enclosing method. The clamp, the ±5.0 threshold and the null checks stay as they are. A test, or a manual check on device, should confirm three things are unchanged. A fast drag still suppresses the click. A slow release still clicks. Page movement on release still happens.